Storing XML-serialized data in Revit extensible storage is written out three times: once for project-level records, once for per-element records, and once in the expansion module's store-data settings. Each copy builds the entity, serializes, and opens its own "保存数据" transaction when the document is not already modifiable. Any fix to one copy has to be repeated by hand in the others, and they can drift apart. All three should share one implementation. What gets stored, and how it is stored, must not change, so data saved earlier still loads.

Today each of the three setters does the same work. It creates a StorageEntity from a schema and serializes the value with an XmlSerializer into a StringWriter. It puts the string into the field. If document.IsModifiable, it calls SetEntity directly. Otherwise it wraps the call in a Transaction named "保存数据". The copies differ only in the target element, the schema, the field name and the serializer type. The project-level RevitDateSet targets document.ProjectInformation. The element overload uses document.GetElement(elementId). SetStoreDataEnitys in the expansion module uses its own SchemaOf(setting.EntityName, setting) and its own Field.

Those four differences are what I pass in, so I add one helper, SetXml. It takes the document, the element, the schema, the field name, the value as object, and a Type. ProjectInformation is itself an Element, so a single element-based helper covers the project-level case too. I pass the Type explicitly rather than using value.GetType(). The serializer must keep using typeof(List<T>) or typeof(T) exactly as before. A runtime type could differ, for example a derived record, and would change the XML root, which would break reading stored data. The helper is internal because the expansion module calls it through StoreDateInfoRepair. That probably lives in the same assembly, but it still needs a check. The three public signatures stay as they are, so callers need no changes.

Edge cases carry over as before. If GetElement returns null, SetEntity still fails on it as it did. The transaction name and the rule "use the open transaction if there is one" are kept. A test should round-trip each setter through the matching getter, both inside an open transaction and with none. It should overwrite an existing entity, and confirm that XML written before the refactor still deserializes.